Several dialogue-driven actions misbehave. On computers set to a language that writes decimals with a comma, conversation commands that place or spawn characters read coordinates such as "1.5" wrongly, so characters land in the wrong spot or the command fails. Changing the player's expression from a conversation piles up extra script components on the cat every time it runs. The full-recovery action shows its "Fully Recovered!" notice once per restored cat instead of once. Coordinates should mean the same on every machine, repeated expression changes should leave the cat unchanged, and recovery should give a single notice.

The dialogue system passes coordinates to `GeneralFunctions` as strings split out of parameters like "Patches#1#-2#0". The spawning method and the two placement methods, `PlaceCharacterRelativeToPlayer` and `PlaceCharacterRelativeToSelf`, call `float.Parse` without a culture, so parsing follows the machine's current culture. Under a culture with a comma decimal separator and a dot group separator, "1.5" is not read as one and a half. It is probably taken as a grouped 15 or rejected outright, depending on the exact culture. The numbers are written in the dialogue database, so they always use a dot. They should be parsed with `CultureInfo.InvariantCulture`. That needs `System.Globalization` imported here. `ReferenceFunctions.PlaceCharacter` has the same parse and needs the same fix.

I could normalise the string by replacing commas with dots, or set the thread culture once at startup. Both feel worse. Replacing characters misreads grouped numbers. Changing the global culture also changes how every other piece of text gets formatted. Passing the invariant culture at each parse keeps the fix local and clear. The parses sit in only a few methods, so repeating the argument costs little.

In the expression change, the "Player" branch calls `catChange.AddComponent<GeneralFunctions>().ChangeExpressionNoParam()`. Every time the conversation triggers it, a fresh `GeneralFunctions` component is attached to that object. Each added component then stays on the object and probably runs its own lifecycle code as well. What I want is to call the existing component through `GetComponent`. I still need to check that the object `catChange` points to always carries a `GeneralFunctions` in every scene. If it does not, `GetComponent` returns null and this branch throws instead of quietly adding a component.

In the recovery method, the notification is created inside the block that sets each cat's `Health` and `Effort` to their maxima. That block probably runs once per cat, so a party of several cats stacks several identical "Fully Recovered!" notices on the `NotificationCanvas`. Moving the notification after the block gives exactly one. A side effect is that the notice now appears even when the block restores nobody. That seems acceptable for a recovery action, but it should be a deliberate choice.

For tests, I want one that switches `CultureInfo.CurrentCulture` to a comma-decimal culture and restores it in a finally block. Under that culture it should send "PlaceCharacterRelativeToPlayer Patches#1.5#-2#0" and check the fractional x offset. It should then call `ReferenceFunctions.PlaceCharacter` with "0.5" the same way and check that x again. It should also assert that the engine logged no errors. A check that repeated expression changes do not add components, and one that recovery yields a single notification, would cover the other two fixes.